This file still uses the opaque `ve` member to mean "no value" for both the action-kind and reaction-state enums. Other files have moved to readable member names. This file should use the same zero/none names so the code reads consistently and compiles against the renamed enums.

Two spots here compare or assign the empty member of an enum through the name `ve`. `GetReceiver` (probably the method name) checks `receiver.gay == ActionKind.ve`, together with `PlayerActive` for the opposing side, before falling back to the partner slot at index `(side ^ 1) + 2`. The animation-reset block sets `player.bhz = CarClass.ve` before calling `Circuit.Negate()`. The `ActionKind` and `CarClass` enums now list `None` first, so `None` is the zero value that `ve` used to denote. Elsewhere, `CarClass.dem` has become `Locked` and `den` has become `Active`.

I only swap the names. Behaviour is unchanged because the underlying value is still zero. Casting `(ActionKind)0` would work but would hide the meaning. Any leftover `ve` reference will fail to compile, so a full build is the main check. A useful test is that the receiver still switches to the partner only when the receiver's action is `None` and the side is active.